The action data parser (BscDataParser) mishandles several ordinary ways of writing a file. A name written tight against its '=', as in "attack=", loses its last letter. Tab-indented files fail when a tab sits before a closing brace. An empty track such as "sound = {}" is rejected. On devices whose decimal separator is a comma, values like "0.3" parse wrongly. Each of these should read exactly as the plain, space-separated form does, and the actions that follow should still be kept. Otherwise content silently breaks depending on author style or the player's locale.

Four separate faults produce these failures. When the action header is read, m_ActionName is taken as the substring from stIndex with length equalIdx - stIndex - 1. The extra -1 only works when a whitespace character comes before '='. With "atk=" it gives "at". The loop that decides whether more tracks remain before scopeEdIndex skips spaces, '}', '\r' and '\n' but not '\t'. A tab-indented closing brace therefore counts as content, starts another track parse, and that parse fails. _ParseFrameDataStringToList returns false when edIndex <= stIndex. Both indices are inclusive, so an empty "{}" (where edIndex is probably stIndex - 1, or equal to it) is refused instead of giving zero frames. Finally, float.Parse uses the current culture for both the FPn values and "frame". Under a comma-decimal culture, "0.3" is misread or throws.

The fixes are small and local. I drop the -1 and keep the Trim, which already removes any surrounding whitespace. I add '\t' to the skip set. I relax the guard to edIndex + 1 < stIndex, so an empty span passes through. I need to confirm the frame-splitting loop below it yields an empty m_TempFrameDataStringList for that range. I pass CultureInfo.InvariantCulture to both float.Parse calls. Setting the thread culture globally would be wrong, because the file format is culture-free and the parser should not depend on or change app state. The int.Parse for varIdx could in principle be checked too, but digit-only indices are not locale-sensitive in practice.

A test should switch CurrentCulture to a clone with a ',' decimal separator and '.' group separator, then restore it in a finally block. It should parse one input that combines a tight "atk=", tab indentation, a populated track and an empty "sound = {}". It should assert two tracks, Frame 0.3 and FP5 2.5, an empty frame list for the second track, and that the following "end" action still parses with frame 0.5.